The test that checks each level name keeps its own score target re-registers the scene-72 build entry on every loop pass, after the scene is loaded. It should set up that entry once, before any scene loads, so every case, including the first, runs against a consistent build configuration.

Right now EachLevelNameKeepsItsOwnTarget loops over its (scene, score, complete) cases. In each pass it calls Load(scene) first and only then calls BuildSettings.Register(72, "61", …), whose factory creates a ScoreManager with a UILabel ScoreText. So the registration happens once per iteration and always after a load. Only the first case, which loads 1, runs before any scene-72 entry exists. The final case loads 72, and it only gets the entry set up in an earlier pass. That ordering is fragile. Registering the same index repeatedly may also replace or duplicate entries, depending on how Register behaves, and that still needs a look.

I'm moving the single Register call above the foreach, so the setup reads as test arrangement rather than per-case work. The other files are changing too, probably making Load depend on registrations made beforehand. The case table and assertions stay as they are. The test should still show that scene 72 with a score of 1000 is not complete, which means the level named "61" keeps its own target and does not pick up one from another scene.